When the current culture uses a comma as the decimal separator (for example German), a purchase where the customer takes cashback with pence ends up with the wrong cashback amount. The amount taken must stay exactly right whatever the machine's regional settings are.

Only a test file changes, and it tests through `PurchaseAsync` followed by `VerifyAsync` with a `CashbackAmount` verification. A cashback value like 1.50 probably gets formatted to text or parsed back somewhere on the terminal path. If that code follows the current culture rather than the invariant culture, 1.50 can become "1,50" under de-DE, and the amount read back comes out wrong. The production code that does this is not part of this change and still needs a look. What I'm adding here is a regression test that pins the behaviour down.

The test switches `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block so that other tests are not affected. It runs a purchase of 60.11 and verifies cashback of 1.50m. It then asserts that `result.AmountBreakdown.CashbackAmount` is exactly 1.50m, using a pence value so that a lost or misplaced decimal separator shows up. It also finishes the session cleanly.